The card list screen's setup code mirrors two scene flags through throwaway booleans with vague names such as "ischeck" and "isFilter". Each is built with an if-statement that only copies the flag. This makes it hard to see which buttons belong to deck-adding mode and which to the home entry point. The setup should read clearly, and the visible behaviour must stay exactly the same.

Right now the setup method sets `ischeck` to false and flips it to true only when `SceneChangeManager.AddDeckFlag` is set. That makes it just a copy of the flag. The code then uses it to show cancel, add-deck and the AddDeckDescription, and to hide close. `isFilter` copies `FromHomeDeckFlag` the same way and is used only for the filter button. I'll assign the add-deck flag straight to one well-named local, `isAddDeckMode`, because it drives four SetActive calls and the name says what mode the screen is in. The filter flag is used once, so I'll pass it directly instead of keeping a second local.

This is behaviour-preserving as long as both properties return plain bools, which they do for the if-tests to compile. The scrollRect line stays as it is. A test should pin down the button visibility for all four combinations of the two flags. In add-deck mode, cancel, add-deck and the description show and close is hidden, and the reverse holds otherwise. The filter button follows FromHomeDeckFlag alone.